The sign-in tests show what happens to an anonymous visitor on a protected page, but not what a signed-in member sees on an admin page. A member should land on the proper error page. Without a test, a regression in admin route guarding would go unnoticed.

The StartAndSignInTests class already checks that a visitor who is not signed in ends up on "/error/401", waiting on NavigationManager.Uri. What it does not pin down is the case of a signed-in user who lacks admin rights. My expectation is that "/admin/photo-gallery" sends a member to "/error/403". "/admin/notifications" probably behaves differently and sends a member to "/error/401". That difference is the main thing worth pinning down, so I write both down as expected outcomes rather than assuming every admin page answers the same way.

I use a Theory with InlineData pairs of page and expected error, not two separate Facts. The setup is identical in both cases: SignInAsync("member", "Member@123"), then Open(page). Only the route and the target differ. The check is the same EndsWith on the navigation URI, wrapped in WaitForAssertion because the redirect probably happens asynchronously after render. The test belongs next to the existing anonymous case, and no helpers need to change.